The Synchronization tab of the Safety Controller panel needs to cover external axes that belong to a different motion task from the robot. If the safety configuration defines a linear track (say TRACK_2, joint 8) with its own sync position, the tab should list that joint. It should show both the configured sync position and the live position in millimetres, read from the task that owns that mechanical unit. Operators need this to check that the track is in sync.

The existing Synchronization test only checks robot joints in degrees. It drives the first task's mechanical unit and shows "?" when that unit is unknown. Nothing yet checks an external axis defined in the safety configuration whose position lives in a second task. GetMotionTask walks controller.Rapid.GetTasks() and returns as soon as a task's MechanicalUnit matches. Any tasks after the match are left undisposed, and only the ones before it are freed. Looking up a second unit makes that pattern matter, so I'll keep the first match and keep looping to dispose every other task. I'll do the same kind of cleanup elsewhere: close the XmlTextReader in TraverseXmlTree in a finally, and dispose parameter after use.

For the test, I close the applet, then edit sc_cfg.xml. I add a SyncPosition for JointId 8 at 0.5 and clone the existing ExternalAxis as TRACK_2 with joint 8. I point task 1 at ROB_1 and task 2 at TRACK_2 with Eax_b 500, then reopen. The test should pin row index 7 to "8|500.00 mm|500.00 mm". That checks three things: the joint numbering, that the 0.5 sync value is probably converted to millimetres, and that the live value comes from the second task. How the tab maps the joint to Eax_b still needs a look.